Drill time reductions currently use the guild's research-time buff. A guild bonus meant to shorten research shortens drilling as well, and a drill-specific guild bonus has no effect. Drill time should respond only to the guild's own drill-time reduction buff, so each buff does what it says.

In TerritoryData, the drill-time rate adds up the buff, shop-item and lord-item reductions, including GetLordItemBuffEffectValue for BuffEffectType.ReducingDrillTime. It then multiplies the combined factor by DM.Inst.GuildData.GetReducingResearchTimeEffectValue. That looks like a copy from the research path. GuildData has per-effect accessors for trade goods, building time and research time, but none for drill time. So I'm adding one that follows the same pattern, 1d minus GetBuffEffectValue for GuildBuffEffectType.ReducingDrillTime, and pointing the drill calculation at it. I'm keeping the guild factor as a separate multiplier rather than folding it into the additive sum, because the existing comment says it applies to the combined value.

The enum entry ReducingDrillTime has to exist in GLEnum.GuildBuffEffectType, and the guild buff data needs to be able to grant it. That still needs checking. A test should pin down two things. A guild research buff alone leaves the drill multiplier at the non-guild value. A guild drill buff of some fraction scales the drill multiplier by one minus that fraction.